The table-loading methods of the XmlIO class convert the result of looking up a document's root element by name, such as "Sheet1", "item", "attr", "reward", "WaitRoomName" or "LevelTable", to XmlElement. That lookup already returns an XmlElement, so every one of these conversions is redundant. Some use `as XmlElement` and others use a parenthesised `(XmlElement)` cast. They add noise, hide the real type, and set an inconsistent example across the loaders. The loaders should read the root element without any needless conversion. Every table must parse exactly as it does now.

Each loader in this part of XmlIO does the same thing. It creates an XmlDocument, calls LoadXml on the text it was given, and takes the root element by name through the document's string indexer. It then iterates that element's ChildNodes to fill a dictionary or array: SetInfo, RareInfo, GeneralInfo, BlueprintInfo, JewelInfo, MaterialInfo, the rare-grade int array, or CouplePoseAniInfo with its ABInfo. The blueprint loader does this three times, for TableXML, TableXML2 and TableXML3, with the keys "item", "attr" and "reward". Every one of these lookups is followed by `as XmlElement`.

The string indexer that XmlDocument inherits from XmlNode is already typed to return XmlElement. It gives back the first child element with that name, or null if there is none. Converting that result to XmlElement again does nothing. It only suggests, wrongly, that the lookup could return some other kind of node, and a reader has to stop and work out why the cast is there. A sibling part of the same partial class does the same thing with `(XmlElement)InputXmlDocument["Sheet1"]` and similar lookups. I want both files to read the same way, so I am treating the two styles together.

The fix is to assign the indexer result straight to the existing XmlElement local. I am keeping the declared type explicit rather than switching to `var`. That keeps each edit to the removal of the conversion, and the type stays visible at the point where the table is read. I am also not pulling the repeated LoadXml-and-lookup step into a shared helper. That would be a bigger refactor than this cleanup needs and would touch every call site's structure.

Some conversions look similar but must stay. The loops are written as `foreach (XmlElement SetInfo in ItemTable.ChildNodes)` and its variants. ChildNodes is an XmlNodeList of XmlNode, so the element type in those foreach statements does real work: it performs a cast on each item. Those loops remain exactly as they are. The same applies in the other file, where code indexes into `ListElement.ChildNodes[i]` and then uses a string indexer such as `["EXP"]` on the result. Only the root-element lookups are in scope.

On edge cases, behaviour is identical. When the named root is missing, the indexer yields null. `as XmlElement` on null is null, an explicit cast of null is null, and direct assignment is null, so each loader handles a missing root exactly as it does today. No path that used to succeed can now fail, because the static type is the same before and after. The compiler will confirm that every assignment still type-checks. Other XmlIO partial files that this round does not touch probably have the same pattern, and they still need a look so the whole class ends up consistent.

A test should pin down that parsing output does not change. For each loader, I would feed a small XML string with the expected root name and a couple of rows, and assert the resulting dictionary or array contents. That means the keys, the fields taken from each row, and for the rare-grade loader the filled int array. Those results should match what the code yields before the edit. A build with no new warnings, plus those fixed-input assertions, is enough to show this is a pure cleanup.